In the directory list form, deleted records appear when the form first opens and stay until the user refreshes. F5 can also move the cursor off the current record to a different one whose ID contains the current ID (row 2 jumps to row 12). A fresh form should hide deleted rows, and a refresh should leave the cursor on the same record.

Today the form runs RefreshDG before it sets cBDel.SelectedIndex to 1. So the first load runs with no selection (index -1), and deleted rows show until the next refresh. Setting the index first is the simpler fix. While b_RefreshDG is still false, that only raises SelectedIndexChanged without reloading, so the one RefreshDG call that follows already filters deleted rows, and the data is not loaded twice. When RefreshDG restores the cursor, it compares the first column with FormattedValue.ToString().Contains(currentID). In that loop there is no break, so for ID 2 any later ID that contains a "2", such as 12, takes the cursor. The match must be exact. The same check appears after an edit, and it needs the same fix. With an exact match, the empty-grid fallback of "0" matches no row. I also want the catch block to make dG visible again, so an exception does not leave the grid hidden.

The tests should pin both behaviours. First, open a new DirOrg after a deletion and check that only "Beta" is listed. Second, insert eight more orgs so the IDs probably reach 12, select row 1 (ID 2), press F5, and check that the current row index is still 1.